The weapon loadout logic no longer compiles. The persistent-data getter actions it calls, the int and float variants of GetPersistentData, now return their value through an out parameter, while this class still passes the result by ref. These call sites need to match the current action signatures so the project builds again, and loadout index and voxel size loading keep working.

WeaponLoadout reads two persistent values. It reads the loadout index with uScriptAct_GetPersistentDataInt, using the probability key and the loadout collection name. It reads the voxel size with uScriptAct_GetPersistentDataFloat, using the voxel size key and the gameplay counts collection. Both calls pass the last argument, local_5_System_Int32 or local_5_System_Single, with ref, then copy it into local_Index_System_Int32 or local_VoxelSize_System_Single. After that they check the action's Out flag. The getter actions now declare that parameter as out, probably so the action always assigns a result even when lookup fails. C# rejects ref against an out parameter, so these callers have to use out. The other option, turning the actions back to ref, would undo the intent of the signature change, so I am keeping the actions as they are and updating the callers.

Switching to out changes one thing in behaviour. Whatever local_5 held before the call is no longer visible to the action. Any fallback now has to come from the default argument local_4, not from the previous local value. I still need to confirm that the actions assign the default on a miss. I also need to search for other generated graphs that call these actions with ref, because they will need the same fix. A test should cover a key that is missing and one that is present, for both int and float, and check that the Out flag and the copied value match in each case.